The product form's setup reads its decimal places and permission check from different sources than the shipments report, client and stock movement forms, which are being moved onto the same ones. The money display's exchange-rate decimals, the sales-amount field length and the quantity and purchase-cost grid columns should all follow the current company's own settings. The toolbar button's visibility should use the permission check the other forms use. The line grid on its tab should be loaded when it is still empty, not only given a setting. This keeps product screens consistent with the rest of the application.

Today the form's setup takes every decimal count from AmountSettings. The money display gets AmountSettings.DecimalTipoCambio, and on tabs 1 and 2 the length of one field's message is set to AmountSettings.DecimalImportesVenta. On tab 5 the quantity columns use AmountSettings.DecimalCantidades and the cost column uses AmountSettings.DecimalCostosCompra. The toolbar button's visibility comes from PermissionChecker.HasPermission for the current Empresa. On tab 6, when GetLineGrid() has no buttons, the code calls SoloLectura(Empresa, Nothing), then turns drawing off and adds reference messages.

The other forms are moving to per-company data held in _datosEmpresa and to LicenseManager.HasPermission, so this form has to follow. I will make every decimal lookup read from _datosEmpresa and keep the same property for each use. The money display stays on DecimalTipoCambio, as its comment says, and not on the sales or cost decimals. The grid columns stay on DecimalCantidades and DecimalCostosCompra. I considered leaving AmountSettings for the rarely used tabs. That would mix two sources in one form, and the comment on tab 5 that names the source would be wrong, so I will update that comment too.

For the permission check I only swap the provider. The permission string, the Empresa argument and the final True passed to BotonVisible stay as they are. I will not change how permissions are decided. I only want this form to ask the same place as frm_clCliente and frm_alMovimiento do.

The line-grid call is a behaviour fix, not just a rename. The block runs only while TotalBotones is 0, and what follows assumes the grid gets filled. SoloLectura, going by its name, probably only sets a mode and does not load anything. LoadUnnamedGroup takes the same (Empresa, Nothing) arguments and probably loads the grid's default group, which is what an empty grid needs here. I need to check that it really returns content and that Dibujar = False still comes after it, so drawing is suspended only while the reference messages are added.

The main edge case is when _datosEmpresa gets filled. If it is still Nothing when this first-time setup runs, or when a tab is prepared, the decimals would throw instead of falling back. I need to confirm where it is assigned, probably in the base form or when the company is chosen. I also need to check whether switching Empresa refreshes it. If the user changes company, tabs that were already prepared are not rebuilt, so they keep the earlier company's decimals. That was already true with AmountSettings, but it is worth knowing. The shipments report form also swaps AppContext.Application.Info for My.Application.Info. This form already passes My.Application.Info, so nothing changes there. Any remaining uses of AmountSettings or PermissionChecker elsewhere in the project still need a search.

A test should set up two companies with different sales, quantity, cost and exchange-rate decimals. It should then check that the money display, the sales field length and the three numeric columns on tab 5 match the chosen company. It should check that the toolbar button appears only when LicenseManager reports the permission for that Empresa. It should also check that opening tab 6 on an empty line grid leaves it with its buttons loaded and the reference messages present.